The stats table model can only be built empty and then filled field by field. There is also no simple way to put a cell into the table so that it displaces whatever it lands on. The editor work around tables needs both: creating a table with a given size and cells in one step, and dropping in a cell that cleanly takes over its area without leaving overlapping cells behind.

Right now the table model in ZenreVex.Model has only implicit construction. Callers set ColumnCount, RowCount and Cells separately. Nothing guarantees that cells placed later do not overlap. I'm adding an explicit parameterless constructor so protobuf deserialization still works once other constructors exist. I'm adding one taking column and row counts, and one that also takes an IEnumerable of cells and copies it with ToList. That lets callers hand in any sequence without the table sharing their list.

For placement I'm adding ReplaceCell. It removes every existing cell whose rectangle intersects the new one, using half-open interval overlap on Column/ColumnSpan and Row/RowSpan, then appends the cell. Cells that merely touch an edge stay. Tests should check that a wide cell wipes out all partially covered neighbours, that adjacent cells survive, and that an exact same-position cell is replaced rather than duplicated. The view model's merge and unmerge logic probably still needs a look for whether it should go through this method.